The home button on the persistent player bar does nothing when pressed: it is built with no click action, so players in a machine have no on-screen way back to the lobby. It should behave as Escape does, stopping any auto spin and returning the player to the lobby, so the bar's home button is actually usable.

The player bar is built in the host code with Ui.Press("HomeButton", t) and no handler, so the button exists but a click is not wired to anything. Escape already gets the player out by stopping auto spin and loading the lobby. The home button should do the same. I'll give Press a small static method that calls SceneManager.Instance.StopAutoSpin() and then SceneManager.Instance.EnterSceneAsync("Lobby"). A static method fits because the bar setup passes handlers as plain delegates. SceneManager comes from Assets.Casino.Scripts.Global, so that using directive has to be added. Stopping auto spin first matters. Otherwise a machine still auto spinning could keep firing spins while the lobby loads.

Press itself now also plays the click sound through SceneManager, guarded by a null check on Instance, so the home button gets that sound without extra code here. For the test, I'll extend the auto spin scenario. After auto spin is stopped and spins have settled, touching HomeButton should lead to a loaded level named "Lobby" within the wait limit.